If a totem is deactivated (for example, put away) while its progression sequence is still running, the working state stays process-locked indefinitely, and the totem never plays later anomaly levels even after it is re-enabled. Deactivating a totem mid-progression should release the processing lock it holds and reset its progression, so that work can continue. Once the totem is active again, the next anomaly level report should play normally. A stuck lock blocks the day flow, which is why this matters.

Right now the progression coroutine adds a process lock to the current IWorkingState and runs each step's start actions, nested sequence and end actions. Only after the loop finishes does it set progressCoroutine back to null and call RemoveProcessLock. When the GameObject is deactivated, Unity stops the coroutine partway through and skips that tail. The lock stays on the working state, and because progressCoroutine is still non-null the totem treats itself as busy, so it ignores every later report.

I wrap the step loop in try/finally so that any normal exit, or an exception from an action, clears progressCoroutine and releases the lock. A finally block is probably not enough by itself, though, because a coroutine halted by deactivation may not have its iterator disposed right away. So OnDisable also does the cleanup when progressCoroutine is non-null and the object is no longer activeInHierarchy. It nulls the field, looks up DayFlowGameModule through TryGetModule, and removes the lock if the current state is an IWorkingState. The activeInHierarchy check keeps a disable that leaves the object active, such as disabling just the component, from touching a coroutine Unity keeps running. If both the finally block and OnDisable run, RemoveProcessLock gets called twice, so I still need to check that removing an absent lock is harmless. lastAnomaly is stored before the steps run and is left as is.

The test should start a two-step sequence at level 1 and confirm the work state is locked. It then deactivates the totem and asserts the lock is released immediately, before any frame passes. Finally it reactivates the totem, reports level 2, and checks that the level-2 emission value is applied.